SendSms always returns "SMS SEND", even when a database lookup fails or the SMS gateway request throws. Callers cannot tell whether a message actually went out, so failures go unnoticed. It should report "SMS NOT SEND" when a lookup or the send fails, and keep returning "SMS SEND" on success.

Right now SendSms builds one combined message from the templates turned on by the "Y" flags and sends it with an HttpWebRequest to the configured gateway. Both the SqlException and the general Exception handlers swallow the error and return "SMS SEND", the same string as success. That is why a failed lookup or a WebException from the gateway looks exactly like a sent message to the caller. The fix is to make both catch blocks return "SMS NOT SEND" and leave the success path as it is. I'm not changing the return type or adding an exception, because callers probably compare against these strings, and keeping strings means only the failure value changes. Callers still need a look to see whether any of them check the result or show it to the user.

The gateway's response body is still read and thrown away. So an HTTP 200 with an error inside the body will still count as "SMS SEND". Only exceptions count as failures. I'll update the doc comment and the inline note to match. A test should pin down three things: a forced SqlException returns "SMS NOT SEND", a gateway WebException returns "SMS NOT SEND", and a normal send still returns "SMS SEND".